The C# proxy classes still expose members such as TradeExitT's get__Entry, which link back to native functions the simplified interface probably no longer provides. Calling them would likely fail only at run time. The managed surface should offer exactly what the native side supports, so stale usage shows up when building.

Today TradeExitT.get__Entry calls TradeExitT_get__Entry through the PINVOKE class, wraps the result in a new TradeEntryT that owns its native memory, and then rethrows any pending SWIG exception. The same problem shows up in related classes. TradeEntryT has NumberOfExits and PrototypeOrder. TimedBarT has its constructors and Duration. TradingSystemT has Liquidate, get__IsStarted and the entry and exit counts. StringMap has its IDictionary members. These all appear to belong to an interface that has since been reduced, so I am trimming them together.

I could keep get__Entry and make it throw NotSupportedException, but deleting it is better: callers then fail at compile time instead of in production. Buy and the rest of the class stay exactly as they are. I still need to check three things. First, whether the matching DllImport for TradeExitT_get__Entry in the PINVOKE class also needs to go. Second, whether any samples or tests call get__Entry. Third, whether the native export really is gone. A test should check that the assembly builds and that TradeExitT no longer has get__Entry while Buy still works.